In the cloud tests, the helper that gives a test direct access to the database hands back a live command with an open connection. Every caller then has to remember to dispose both the command and its connection. The stars-corruption test does this with a stacked pair of using blocks, and Row reaches through command.Connection to close it. This is easy to get wrong, and a forgotten dispose leaks a MySQL connection for the rest of the test run. I want the helper to own the connection's lifetime, so that callers only describe what to do with the command.

Today Sql(text) builds a MySqlConnectionStringBuilder from the DB_HOST, DB_USER, DB_PASSWORD and DB_NAME environment variables. A missing host falls back to "localhost" and everything else falls back to "football". It then opens the connection, creates a MySqlCommand, binds @fb to fbId and returns the command. Nothing inside the helper disposes anything. Row() takes the command and its connection with using declarations, reads, and disposes the connection it pulled out of command.Connection, along with the command, only when it returns. The test that corrupts the stars column wraps the command and its connection in two using statements just to run one UPDATE. The cleanup work lands on every caller, and it is split between two objects, one of which is reachable only through a property.

I'd rather turn the helper into one that runs the work itself. It takes a Func<MySqlCommand, T>, creates the connection and the command with using declarations, and returns whatever the callback returns. Both are then disposed when Sql exits, whether the callback returns normally or throws. Making the helper generic lets Row return its dictionary, or null when no row matches. The UPDATE caller can simply return ExecuteNonQuery's count and ignore it, which means I don't need a separate Action overload. I considered returning a small disposable wrapper instead. That still depends on callers writing using, which is the thing I want to stop relying on.

The reader in Row is still disposed inside the callback, before the command and the connection close. The dictionary is fully built from GetName and GetValue while the reader is still open, so nothing refers to the closed connection afterwards. The only callers that need changing are Row and the stars-corruption test. A search for other uses of Sql is still worth doing. The existing tests should keep passing: Row must return the same column-to-value map, and after the UPDATE sets stars to "]" the following sign-in must still hit the same path it hits today.